The recruitment screen code, like several other UI and event scripts, is cluttered with casts that do nothing, such as upcasting a candidate to the list's element type or casting an integer price to int. I want that noise gone, with no change in behaviour.

In the filter loop, a matching `peopleInfo` goes into `cellDataList` through `as CellDataInfo`. The candidate type probably already derives from `CellDataInfo`, so this is an implicit upcast. The `as` adds nothing and suggests a null check that never happens. In the headhunter branch, the price is computed as `(int)(peopleInfo.BaseWages * info.GetCost() / 100)`. If `BaseWages` and `GetCost()` are both int, the expression is already int and the cast is dead. Before I drop it, I need to confirm both return types. If either were float, removing the cast would stop the code compiling rather than quietly change the value.

I am only removing the casts, not reworking the expression. The operand order, the integer multiply and the truncating `/100` stay exactly as they are, so the computed price is the same. Overflow behaviour is also unchanged. The same cleanup is happening in the department, save-file and event scripts. A test should pin down that the headhunter price and the filtered candidate list stay identical for the same inputs.